Three problems in the EPGU status and slot handling. If the selected status is cleared to nothing, the status setter throws, because the region checks for the appointment status read the Id without checking for null. The note text for an appointment slot ignores the custom template set in option 190 and always uses the built-in one, so regions can't customise it. The bill amount added to the request ID loses its kopecks: 150050 becomes "1500.00" instead of "1500.50". Clearing the status should be harmless, the configured template should be honoured, and amounts should be exact.

The status property setter branches by region and compares value.Id against a per-region appointment status. That is 25 in the first branch, 3 for Belgorod and Penza, 7 in the branch that includes region 69, and 11 ("Направление на осмотр") under the service-group check. Each comparison dereferences value directly, so a null selection throws a NullReferenceException. A null selection can happen when a combo box is reset or the list reloads. I'll use value?.Id in each comparison. A null then compares unequal to the status number, so it falls into the "any other status" path, which per the existing comment hides the calendar and empties the note. That is the right outcome for "no status". I considered returning early on null, but that would skip the hiding and clearing the else-branches do, so the null-conditional is the smaller and more correct fix. Other places in the setter that might dereference value still need a look.

In the SlotDateTime setter, the note is built from commentSlotDateTime, and the comment openly says it ignores option 190. There is a commentForSlot that, going by the intended behaviour, holds the option 190 text or falls back to the built-in template when that is empty. I should check where commentForSlot is filled so the fallback really applies. Otherwise an empty option would produce an empty note with no placeholders replaced. The replacement of "{Инспекция (краткое)}" and the date and time parts stays the same. A custom template just needs the same placeholder names.

For the bill, billTotalAmount is a long? in kopecks, and dividing by the integer literal 100 truncates. Dividing by 100m promotes the division to decimal, so the "0.00#" format keeps the real fractional part. The Replace(",", ".") still normalises culture separators. Formatting with the invariant culture would be cleaner, but the Replace already works and I don't want to widen the change.

Tests should pin these down. Setting the status to null in each region branch must not throw and must hide the slot calendar. With option 190 set, the note should use that text with placeholders filled, and with it empty, the built-in template. Amounts of 150000 and 150050 should give "req#bill&1500.00" and "req#bill&1500.50" under a comma-decimal culture too.